Stage layouts come out wrong on phones set to a language that writes decimals with a comma, such as German. A value like 4.5 in the stage data does not read as 4.5 there. The stage data has to load the same whatever the device's locale.

PrefabController reads the stage text with Convert.ToSingle, passing no format provider. The balloon start position, item positions, euler angles, scales and sprite colours are all parsed this way, so each one follows CultureInfo.CurrentCulture. In de-DE the dot is not the decimal separator, so a value like "4.5" probably reads as 45 or fails outright, and objects land in the wrong place. The data file always uses a dot, so each Convert.ToSingle call in that class should take CultureInfo.InvariantCulture. I could switch the app's current culture at startup instead, but that would affect unrelated formatting and keep the parser fragile. Every call needs the provider, including the colour components, or one missed call will still fail.

For the test, I set CurrentCulture to de-DE and play stage 1-1, whose data contains "ps:4.5,0,0". I then assert that some WaterItem sits at x == 4.5f. The culture is reset to InvariantCulture in a finally block so other tests are not affected.